The casing filtering code and several other filtering and bill-of-materials files call shared helpers such as GetQuestionCurrentBackEndValue, Frac2Num and PK_LookupAttribute by bare name. These helpers live in CommonConstants, but nothing at the call site says so, which makes it hard to tell where a call resolves and fragile if the helpers move or another name collides. Each of these calls should name CommonConstants as its owner, so every call clearly resolves to the shared helper. The casing filtering behaviour must stay exactly as it is.

Today WrappingQuestionFiltering_Casing calls GetQuestionCurrentBackEndValue in two shapes: one takes a Question object directly (the "Replacement Prep" read), and the other takes a wrapping or window plus a group and question name ("Jamb Depth", "Jamb Base", "Jamb Default", "Display Unit", "Which Piece", "Interior Casing/Accessories", "Unit Type", "Model"). It also calls Frac2Num to turn jamb strings into doubles and PK_LookupAttribute to decide which interior casing answers to show. All of these are written unqualified. They probably resolve through a project-level import or an inherited scope to the CommonConstants helpers, but the file itself doesn't say so.

The need is for every one of these calls to resolve unambiguously to the CommonConstants version. An unqualified name depends on whatever is in scope. If the helpers stop being reachable that way, or a same-named member appears on a base class such as the VSA types some partial classes inherit, the call either stops compiling or quietly binds elsewhere. Naming CommonConstants at each call removes that dependence. The same change has to be made in the other files that use these helpers: the bill-of-materials routings, the species/finish/color window filtering and the wrapping BOM. There GetGrilleAppBackEndValue and SinglesAreEqual get the same treatment. Other files I haven't touched yet probably need a look too, because any bare call left behind will break if the unqualified route goes away.

I'm choosing explicit qualification over adding an Imports line per file or keeping a global import. An import would fix resolution but keep the call sites opaque and still be open to collisions with inherited members. Qualifying is verbose, but it is mechanical, local and easy to review. I'm deliberately leaving CC_IsVinyl and the other CC_ helpers alone. I haven't confirmed they live in CommonConstants, and qualifying them wrongly would not compile.

The overloads need care. In this file GetQuestionCurrentBackEndValue is used with two arguments (Question, Boolean) and with four arguments (container, group, question, Boolean). Other files pass a fifth default-value argument of "". Qualifying the name must not change which overload is chosen, so I'll confirm CommonConstants exposes all three shapes with the same parameter types. The "Replacement Prep" result still goes through CStr. strModel remains an Object compared to a string under Option Strict Off, so that comparison is still late-bound and its result should not change. The Frac2Num calls are still guarded by the non-empty checks on strCurrentFrame, strJambBase and strJambDefault, so blank values still leave the doubles at 0.

Nothing else about the logic moves. The ElseIf series ordering stays as is, and so does the first-match priority for radius and expander prep. The WIDs(0) reads still assume at least one window in the group, and the interior casing visibility loop still makes an answer visible only when the lookup returns "True". I'm not trying to fix any of those assumptions here. This is purely about name resolution.

For testing, the main thing to pin down is that output is unchanged. For a few representative configurations, the visible answers for interior casing, the radius-only and custom casing questions, and the apply-casing flags such as blnPutty, blnWindquest and blnTeutonic should match what they are now. The parsed jamb depth, base and default values should also match. The build itself is a meaningful check: once every call is qualified, a clean compile confirms that each one binds to a CommonConstants member with a compatible signature.